The scoreboard HUD walks the player list with a hard-coded bound of 10, once for each team column and once more to build the spectator line. If the game's real player limit differs from that number, players past slot 10 never show on the scoreboard, or the loops disagree with the rest of the code about how many slots there are. The scoreboard should cover exactly the game's player capacity, taken from the same source the rest of the code uses. The loop variables should also have names that say what they hold, so the drawing code is easier to follow.

Right now the drawing method has three loops, each running `c` from 0 to below the literal 10. The first two pick a player for each slot, either from the results-screen data when `GUIResult.show` is set or from the live list. They skip slots that don't belong to the column and call `DrawPlayer` with a rect offset by `GUIM.YRES(54) * (o + 1)` under the header. The counter `o` only goes up after a row is actually drawn, so skipped slots leave no gaps. The third loop adds team-2 names into `stmp`, each followed by a space, and sets `ok`. When `ok` is true that string is drawn after `sSpectators`.

The problem is the literal 10. It is the player capacity written in three places, separate from wherever the game defines its real maximum. `PLC.MAX_PLAYERS` probably is that definition, but I still need to check that it exists, that it is reachable from here, and that it means slot count and not something like players per team. If it matches the arrays behind both the results data and the live list, indexing up to it is fine. If one of those arrays is shorter, raising the bound would index past its end. I have to look at how both sources are sized before relying on it.

I am tying all three loops to the shared constant rather than adding a local constant in this class. A local copy would just move the duplication, and the scoreboard would drift again if the capacity ever changes. I'm also leaving the per-slot iteration as it is and not switching to a filtered collection of players. The existing skip-and-continue structure, with the results-versus-live branch, already works. The only real defect is the bound. While I'm here, I'm renaming `o` to `row` and `stmp` to `spectators`, since those names say what the values are. `ok` stays as it is. The comments that mention `o`, including the worked example where the third drawn team-0 player (`row = 2`) lands 162 units below the header's top, get updated to match so they don't point at a name that's gone.

On edge cases: the row geometry doesn't change. Rows are still 42 units tall on a 54-unit step, and the rect is computed the same way. If the capacity is above 10 and one team really fills up, rows will run further down than before and could overlap the spectator text, which sits at a fixed offset under `rSide[0]`. That is a layout concern to keep in mind, but this change doesn't try to solve it. The spectator string keeps its trailing space exactly as before.

A test should fill every slot up to `PLC.MAX_PLAYERS`, spread across teams 0, 1 and 2, and check three things. Every team-0 and team-1 player is drawn, including those in slots at 10 or above. Row positions stay contiguous when empty or other-team slots fall in between. The spectator line lists every team-2 player. The same checks should run with `GUIResult.show` both true and false, so both data sources are exercised at the full bound without going out of range.